When rows are copied into fxbvalidtiptemp, a row whose TJZJ was 1 is marked 2 whenever its last or current value has changed. A change only between 0 and -999999 should not count, because both mean "no value". Today such rows are still flagged as changed, which produces false change markers. Only real value changes should set TJZJ to 2.

The UPDATE joins fxbvalidtiptemp to fxbvalidtip on FXBDM, DQDM, xuhao and changtype, and only touches rows where f.tjzj=1. For lastnum it requires the values to differ and then (ftemp.lastnum<>-999999 and f.lastnum<>0) or (ftemp.lastnum<>0 and f.lastnum<>-999999). currentnum uses the same test. That OR never excludes anything. With temp -999999 and source 0, the first half is false but the second half is true. With temp 0 and source -999999, the first half is true. So the 0/-999999 exemption described in the comment above the statement does nothing.

The fix is to require both exclusions at once. The "is not this pair" condition is the negation of (a=-999999 and b=0) joined with the negation of (a=0 and b=-999999). By De Morgan that is (a<>-999999 or b<>0) and (a<>0 or b<>-999999). I apply this to lastnum and currentnum in the same way and keep the join, the outer OR between the two columns, and f.tjzj=1 as they are. I prefer this to rewriting the check with CASE or mapping the sentinel to one value, because it is the smallest change and keeps the statement's shape.

A test should check four cases. A 0↔-999999 change in either direction, in either column, leaves TJZJ at 1. A change between 0 and a real number, or between -999999 and a real number, sets 2. A sentinel-only change in lastnum combined with a real change in currentnum still sets 2. NULL values behave as before, since the comparisons yield NULL.